Other parts of the harness now lean on a set of small collection helpers that the shared sequence-extension class in QUADATO.Harness.Common.Extensions does not offer. Examples are bulk-adding to an observable collection, cheap count checks, min and max that tolerate empty input, null-tolerant removal, comparer-based search and max, and trimming items from both ends. Without them those callers do not build, or each one repeats the same loops. The helpers belong in one shared place, must not clash with the LINQ methods of the same name, and should behave predictably on empty or null input.

The extensions class already holds general helpers for sequences. It has an untyped ToList<T> for things like control collections, and ToDictionary over tuple pairs. There is no bulk add for ICollection<T>, though, and none of the guarded or comparer-based variants that the new calling code expects. The need comes from callers elsewhere, not from a bug in the existing methods, so those methods stay as they are. I add the new ones next to them.

The main design point is overload resolution against System.Linq and against instance methods. AddRange on ICollection<T> is meant for observable collections. A List<T> still resolves to its own instance AddRange, because instance methods win, and that is what I want. The same rule covers AsReadOnly: ToReadOnlyList calls List<T>.AsReadOnly on the result of ToList, and the new IEnumerable AsReadOnly only serves types without one, such as a HashSet. The two-argument Skip(fromStart, fromEnd), Take(skip, count) and ToList(capacity) differ from the LINQ overloads in arity. Inside Take(skip, count), the calls source.Skip(skip).Take(count) therefore bind to the single-argument LINQ methods and do not recurse. OrderDescending needs a look against the target framework, because newer runtimes ship an Enumerable method with that name.

I could write these as call-site loops, as the code does today for similar work. A shared helper with a documented empty-sequence rule is easier to get right once. CountIs takes n + 1 items and CountAtLeast takes n, so neither walks a long or endless sequence to the end. MinSafe and MaxSafe return whenEmpty for a null or empty source. They call Any before Min or Max, which enumerates the source twice, and I accept that for in-memory collections. RemoveSafe returns false for a null collection or a null item instead of throwing. IsNotNullOrEmpty and ToListSafe treat null like empty. ToListSafe also copies the items, so the caller can iterate while the source changes.

Several edge cases need exact semantics. MaxElement keeps the first of equal items because it replaces only on a strict greater-than, and it returns default(T) for an empty sequence. The two-sided Skip materialises the list and returns an empty list when fromStart plus fromEnd covers everything. ForEachChainable runs the action eagerly and returns the materialised list, not the original source. AfterEach is lazy: it runs the action on an item only after the consumer asks for the next one. If enumeration stops right after an item, that item's action never runs, and the doc comment has to make this plain. IndexOfFirst and the comparer-based IndexOf return -1 when nothing matches. SelectManyConditional yields many(item) or single(item) per item, depending on the condition.

The comment on Take(skip, count) mentions an OccControlPath use, where Take(1, 1) is the second point. The reference is unclear, but the behaviour it pins down is simple: skip one, take one. The doc comments should state each of these rules, since callers will rely on them without reading the bodies.

Tests should pin down the following:
- CountIs and CountAtLeast on an endless sequence, which must terminate.
- MinSafe and MaxSafe on null and on empty input.
- MaxElement with ties.
- The two-sided Skip when the trim exceeds the count.
- Take(1, 1) returning the second item.
- The order of the AfterEach action relative to the consumer.
- RemoveSafe with a null item.
- AddRange on an ObservableCollection preserving order.

I also want a compile check that calls on a List<T> still bind to the instance AddRange and AsReadOnly.